The cleanup tools' numbers and their deletions can disagree with what actually happens on disk, and nothing catches it. The uninstaller should remove an app and only those leftovers still checked, and the size it shows as checked should equal the bytes really freed. In the extension manager, removing one Chrome extension should leave its sibling alone, and the Chrome Extensions category size should then reflect only what remains. The updater should report an app's real bundle size and no pending update size once it is up to date. Users act on these figures, so they have to be true.

The current end-to-end tests for these tools mostly check that things exist or don't exist after a clean. The uninstaller test checks Foo and its support and preference files and that Bar survives. But every leftover in it is removed along with the app, so it never shows that a leftover the user unchecked is kept. It also never compares the displayed totalCheckedSize with what was deleted. The extension test cleans a whole Firefox category and checks a count. For the second grid, the updater test only checks that "Old" appears in it. A wrong size or an ignored check state would pass all of them.

For the uninstaller I want a leftover that Foo owns but the user deselects. A cache folder under Library/Caches named com.vendor.foo.helper should be picked up as a Foo leftover, so totalLeftoverCount rises from 4 to 5. After checking Foo, I toggle that helper in secondGrid, clean, and assert the cache file still exists. For the size I don't want to hard-code byte counts, because bundle contents come from the Bundle helper and may change. So I add a small Bytes helper that sums file lengths under a folder. I read totalCheckedSize through JSON.parse in the page before cleaning, take Bytes(home) before and after, and assert the difference equals the shown figure. That ties the display directly to disk and fails whether the size is over-counted (say, still including the unchecked cache) or under-counted.

For extensions I add a second Chrome extension, "Chrome Other", next to "Chrome Helper", so the total becomes 4. Checking a single sub-item means reaching into the node manager. I turn the existing script into a reusable string that stores the category and parsed sub-items on window. Then a later toggleCheckStateAsync call can find Chrome Other's id, and rerunning the script after the clean refreshes cat. After cleaning, the xpi and Chrome Other's manifest must be gone, Chrome Helper must stay, and totalCount must drop to 2. The refreshed category's size must equal the remaining manifest's length, so a category size left stale after a partial delete gets caught.

For the updater, a name check is too weak. I read the Old item in secondGrid and assert its size equals Bytes(old) and its updateSize is 0, joined into one string so a mismatch in either shows up clearly.

Edge cases I care about: the helper cache's bundle id shares Foo's prefix, and matching it as Foo's leftover is exactly what makes deselecting it meaningful. Bytes(home) covers every file under the fake home, so it only works as long as nothing else under home changes during the clean, which I think holds in this isolated setup. Stale globals are another risk: cat and subs live on window, so the second run of the chrome script has to overwrite them before I read cat.size.

These assertions will probably fail until the services are fixed, so the production side needs a look in the uninstaller's size and deletion handling, the extension category size refresh, and the updater's size reporting. A related gap is in the large-and-old switcher. IsRescanAllowed checks ServiceState.Ready, but a finished scan ends in Completed, so it should test for Completed. The duplicate and large-and-old tests there should start from the service's own RescanAsync, whatever state an earlier test left behind.